The part manager has several faults. The part report labels the SideBackHeight value "Side Back Thickness", which is wrong. Saving a part skips the name clean-up, so a name made only of symbols is accepted and stray characters reach the folder name. In the ESS tier, saving a new part under a name that is already taken is not reliably refused. Choosing a different parts folder also leaves the main window showing the old folder and the old tree. The report, the name checks and the main window should all stay correct, and tests should cover each case.

The Save button on the part form is wired to btnSavePart_Click, which goes straight to savePart(). A second handler, btnSave_Click, calls cleanUpPartName() first, but nothing is hooked to it. So typing "#!" creates a folder with that name, and "Lid #1" is saved as typed. I want the button to go through the clean-up path. The fix is to move the Handles btnSavePart.Click clause from btnSavePart_Click to btnSave_Click, rather than copying the clean-up call into the old handler. Copying would leave two save paths that could drift apart. The cost is that every existing test that presses Save now sees one more dialog when the name is empty or made only of symbols.

The duplicate check in savePart builds its path by hand from glbProjectPath, glbProjectName and glbWorkStationName. That only matches the disk layout for tiers that have a project and a workstation. In ESS, parts sit directly under the project path, so the dirPresent test looks in the wrong place and a taken name slips through. I'll build the path from the workstation-folder helper, so the check looks at the same folder the parts are written to in every tier. The ESS refusal text, "already exists and cannot be overwritten", is probably already in the new-part branch. I still need to check that this branch is what fires.

The report label is a plain string mistake in two places, the drawer case and the side case. Both become "Side Back Height". The field name SideBackHeight does not change, so saved files are unaffected.

When the user changes the parts folder, the form clears its globals and repopulates its own list, but the main form is never told to rebuild. Setting glbTreeRefresh = True in that handler should make the main window show the new folder label and tree. The project manager's folder change needs the same flag. Separately, its duplicate-project message builds the name from glbLevelName, which may be stale. I'll take the name from the path being checked, using fM.fileNameOnly(projPath), so the message names the folder that actually clashes.

Edge cases: a name that cleans down to nothing must be refused with "You must enter a valid part name." and must not create a folder. "Lid #1" must come out as "Lid 1", and the later rename and copy steps have to pick it under that cleaned name. In the project manager, creating "Lid" a second time now shows the "already exists" message, and the form has to be cancelled before the rename flow continues.

Tests should pin down the following. The drawer report contains "  Side Back Height:     120". The renamed part test, now called PartWithoutNameOrWithATakenNameIsRefused, expects the valid-name message first, then the two taken-name messages, and a Lid 1 folder on disk. A new ESS test creates parts in two folders and tries to save a second "Bracket". It should check that exactly the cannot-be-overwritten message appears and that the original file is untouched. It then changes the parts folder through the label and checks that the main form reads "Parts Folder: " followed by the new path and lists only Arm. The project test also needs the extra duplicate message. ChangeProjectsFolderIsKept should check that the main form's label and tree are cleared after the folder changes.